Building the usage string for a chat command that takes no parameters fails. The formatter throws instead of returning something like "/x". Every command, with or without parameters, should get a usage string so that help and error text can show it.

GetFormattedCommand turns the parameter names into a string, putting "?" after the last `optional` names, and joins them with Aggregate(current + " " + next). Then it returns "/{process} {paramsString}". Aggregate without a seed throws on an empty sequence, so a command with no parameters breaks the formatter. Even if it didn't throw, the template would leave a trailing space after the command name.

I'll seed Aggregate with an empty string. That makes every name come out with a leading space, so I'll drop the literal space from the return template. A string.Join fix or an empty-list guard would also work, but the seeded version keeps the existing shape and drops both problems in one step. The output for commands that have parameters stays the same, for example "/x a b c?" when optional is 1. A test should check that an empty list gives exactly "/x" with no trailing space, and that the optional markers still land on the right names. The comment should be updated to match.